When someone types a different account number and pass phrase into Account > Preferences, the account-status check still sends the account information request with the credentials loaded at startup. A second account, such as a web account that this client should reject, can therefore be accepted and saved. The check should use the details just entered for every request, so a wrong account is refused and the stored settings stay the same.

CheckAccountStatus rebuilds ELS every time and copies PostageAccount.AccountNumber and PassPhrase into it. AIS only has its Url refreshed, and the doc comment says it keeps the credentials set in the constructor. So once the user enters another account in AccountSetupForm, the status call goes out under the new account, but the account-information call, which I take to feed the software-model test, still asks about the startup account. A web account with model 2W can therefore pass that test as long as the original account is a valid one. The fix is to give AIS the same account number and pass phrase as ELS on every call. Rebuilding AIS like ELS would also work, but setting the two properties is smaller and matches how the URL is already handled. I also need to update the summary comment.

For the test, I'll open Preferences and enter 3456789 with the web pass phrase, which stubs/server/data/accounts.txt lists as a 2W account. Then I'll assert three things: a "Check your account setup." message appears, OK does not close the dialog, and the registry Account value is still TestApp.Account. The finally block restores the stored account and closes the form, so later tests are not affected.